The category summaries for distribution transfer-in (MI) and transfer-out (MO) take their category code from the first two characters of each item's class code. That assumes every top-level category code is exactly two characters long. The code shown can also disagree with the category name, which comes from the category info view. Grouping and sorting should use the category code from that view, so that each row's code and name match and paging stays consistent. Separately, one detail report's outer page ordering should use the same columns as its inner ordering.

Both the MI and MO category summaries build one SQL statement. They sum quantities and amounts from ic_t_dist_inout_detail, joined to view_item_info (b), ic_t_dist_inout_master (c) and view_item_clsno_info (d). Today the category column is left(b.item_clsno,convert(int,'2')), a fixed two-character prefix of the item's own class code. That expression is selected as item_clsno, used in the Group By, and repeated in the four ordering strings passed to AddSQL. The name, d.item_clsname, comes from the category view.

The trouble is the hard-coded length. If top-level category codes are not exactly two characters, the prefix lumps the wrong items together or produces codes that exist nowhere. The displayed code also comes from a different source than the displayed name. Depending on how d is joined, which is probably set in the filter section further down, the report can show a code next to a name that does not belong to it. The category view already holds the code that pairs with item_clsname. Using d.item_clsno keeps code and name on the same row and removes the magic number.

I could make the prefix length configurable, but that only moves the same assumption somewhere else. Grouping by the view's own column is simpler and matches what the report is meant to show. So d.item_clsno replaces the left(...) expression in the select list, the Group By, and the inner ordering strings ascsql and descsql. SQL Server requires inner ORDER BY terms to appear in the grouping, so these must stay aligned. The outer strings, ascsql1 and descsql1, order by the alias, so they become plain item_clsno. The select keeps the alias item_clsno, so whatever reads the results probably needs no change. I still need to check that the join between d and b, or its filter condition, yields exactly one d row per item. If it matches several category levels, grouping by d.item_clsno would start splitting or duplicating sums.

The same care applies to the MO query. It has the same category column in its select, the same grouping and the same four ordering strings, with only slightly different spacing in its strings. Both reports must change together, or the transfer-in and transfer-out summaries will disagree on categories.

There is a separate detail report further down. Its inner ordering is a.branch_no, a.sheet_no, c.item_subno, but its outer ordering string also puts oper_date between branch_no and sheet_no. The two orders are not the same, so rows within a page can come back in a different sequence from the one the inner paging step assumed. If oper_date is not in the inner result, the outer sort may even fail. Dropping oper_date from ascsql1 makes it match ascsql and descsql1.

A test should check that for both MI and MO, each row's item_clsno and item_clsname belong to the same category in view_item_clsno_info. It should also check that the totals per branch, destination branch and category add up to the ungrouped detail sums. It should include a category code that is not two characters long. Paging through a result set in both ascending and descending order should return each row exactly once across pages. For the detail report, consecutive pages should follow branch_no, sheet_no and item_subno order without gaps or repeats.